When the saved install directory for the Oblarex game is a relative path, the launcher resolves it against the process's current working directory, not the launcher's folder. Such a path can then slip past the old-default and unsafe-location checks and stay in use when it should be reset. Relative paths should be judged as locations under the launcher directory.

Right now GameCatalog compares Path.GetFullPath(oblarex.InstallDirectory) with the full old default path. A relative value is therefore resolved against whatever the current directory is. The raw, unresolved string also goes into IsUnsafeInstallDirectory together with launcherDirectory. So a relative entry that in practice points at the old default, or at an unsafe spot inside the launcher folder, may fail to match. Then the reset to GetDefaultInstallDirectory never happens.

I will use the two-argument Path.GetFullPath overload with launcherDirectory as the base in both checks. That way the comparison and the unsafe check see the same absolute path, built from a fixed base and not from process state. Absolute paths come through the overload unchanged, so they behave as before. The whitespace check stays first, so the empty case still resets before anything is resolved. I should still look at whether IsUnsafeInstallDirectory resolves its argument on its own. A test should save a relative install directory that lands on the old default, and another that lands inside the launcher folder, and check that each one is reset.